When a contacts filter has an owner and that owner's user has other phonebooks set, the list should show the owner's own contacts plus the published contacts of those other phonebooks. Today it does not. The owner condition is applied a second time, on its own, next to the combined "owner or published" condition, so the other phonebooks' published contacts drop out of the query. Users who were given access to a colleague's phonebook therefore do not see those shared contacts. The WHERE clause should contain the combined condition once, intact, and there should be a test that holds it in place.

In the Contacts filter code, when other phonebooks are set, a clause is built in sbPhonebooks and added to arFilters. It holds the owner's handle OR each other phonebook's handle with the published flag (Flags & 2). Right after that, an unconditional AddFilter call adds "OwnerHandle = dbo.fnUserHandleFromID('{1}')" with filter.OwnerID. The filters in arFilters are combined together, so this second owner clause sits beside the phonebook clause and limits the result to the owner's handle again. That cancels the "or published in BOSS's phonebook" branch. The owner condition belongs only inside the combined clause.

The fix is to drop the standalone owner AddFilter and leave the owner test inside the phonebook clause. I could instead keep the standalone line and wrap things in more parentheses, but that does not help: an AND with the owner condition still removes the other phonebooks whatever the grouping. I still need to check how sbPhonebooks is built when OwnerID is set but there are no other phonebooks. If it only builds when other phonebooks exist, removing the line would lose the owner restriction in that case. I must confirm that the block still emits the owner condition on its own before I rely on this. The other filters, on ID, Name and fax numbers, stay as they are.

To test this without a live server, I want to catch the SQL that a client Server sends. Server talks to its remote object through a private field, m_remote. A RealProxy over WelleTec.Api.Remoting.Server can stand in for that object. It can take the WHERE part of the second argument of each SqlFill, and answer 0 for ExecuteScalar and an empty DataTable for everything else. I set the field by reflection. The test then builds a User from a DataRow whose table has OtherPBID_0..3 and OtherPBPass_0..3 columns, with "BOSS" as the first value. It passes that to SetOtherPhonebooks on a filter with OwnerID "ME", and creates Contacts through its non-public constructor with Activator.CreateInstance.

The test should check the whole WHERE text exactly: "(OwnerHandle = dbo.fnUserHandleFromID('ME') OR (OwnerHandle = dbo.fnUserHandleFromID('BOSS') AND Flags & 2 != 0))". An exact match catches both a returning standalone owner clause and any change in grouping that would let the AND bind wrongly. A small helper that reaches the non-public constructor keeps later tests of this kind short.